Company databases created by the company setup store anchor names in the SAnchor column, and those names are not the ones our Solvino anchor enumerations use. Income, contractor income, deduction, tax and tax type anchors written as "RegularHourlyWages", "FicaEmployee", "Form941" and so on cannot be turned back into the anchor they stand for, so those rows are not recognised when read. Every name the setup writes should resolve to the same anchor value as the matching existing member, and nothing that already works with the current names should change.

The Solvino anchor enumerations in cEnum_Solvino carry only the prefixed member names: ppIA_ for income anchors, ppCA_ for contractor income, ppDA_ for deductions, ppTA_ for tax anchors and ppTT_ for tax types, each with a fixed numeric value such as ppIA_US_Commission = 107 or ppDA_AdvancedTips = 401. The company database setup does not store those identifiers in SAnchor. It stores its own names, like RegularHourlyWages, NonemployeeComp, MedicareEmployee, FIT_FederalIncomeTax or StEmp. Anything that turns an SAnchor string into an enum value by name, probably an Enum.Parse or similar lookup, therefore finds no member and the row is lost or rejected.

I could add a translation table or a Select Case that maps setup strings to values, but that puts a second, separate list next to the enums that can drift out of step with them. The simpler route is to give each enum extra members under exactly the setup's names, each defined as equal to the existing prefixed member, for example Commission = ppIA_US_Commission and Form941 = ppTT_US_Form941. Then parsing by name just works, the numbers come from one place, and the existing ppXX_ names keep their values and their callers. I add a short comment before each block saying where these names come from so nobody tidies them away.

The names have to match the stored strings character for character, which means keeping some spellings that look wrong: TIB_TaxIncomeBeforeProfitSahring, PEA_PayrollEarlyWythdrawalPenalty, IEX_InvestmentExpanse, and short forms such as STax_, STaxA, SUiem and Sth. Why the setup uses these exact forms is unclear, but correcting them would break the lookup. Some setup names map onto anchors whose meaning I have to pick carefully, such as StDbt to ppTT_US_State, StTax to ppTT_US_StateWH and StRep to ppTT_US_StateTax, and the OR, NJ and WA pairs that split company and employee parts; each pairing needs checking against what the setup actually means.

There are edge cases from having two names per value. Enum.ToString on a value that has more than one name does not reliably return the ppXX_ name any more, so any code that writes an anchor back out by name, or displays it, still needs a look; it may need to keep using the numeric value. Code that lists members through GetNames or GetValues, for instance to fill a drop-down, will now see duplicates. Visual Basic identifiers are case-insensitive, so each new name must not clash with an existing member in the same enum; Futa sits in the deduction enum and FUTA in the tax type enum, which is fine because they are different types, and PieceWork appears in both the income and contractor enums for the same reason. Parsing itself is case-sensitive unless the caller asks otherwise, so exact case matters too.

Beyond the enums, the reading code that resolves SAnchor probably needs no change if it already parses by name, but I should confirm it does and that it does not rely on the enum having only prefixed names. I also want to check none of the setup names is missing, such as for ppIA_US_Other-style anchors not covered here, and that the ppTA_ enum has no setup name for ppTA_Foreign or the other values that I do not map.

A test should parse every setup name in each enum and assert it yields the same value as its ppXX_ counterpart, including the misspelled ones, and assert that parsing the existing ppXX_ names still gives their old values. It should also pin down that a known unmapped string still fails, so the aliases do not mask bad data.